In the Khaslana skill state, the foot-to-core offset variable is named as if it were the reverse vector. This misleads anyone reading the destination-core calculation and invites a sign "fix" that would break it. The name should match the value without changing behaviour.

The variable `coreFromFoot` holds `footPosition - corePosition`. That is the vector from the core to the foot, not from the foot to the core. The neighbouring `bottomFromFoot` follows an "X from Y means X minus Y" convention. It is used as `free`'s bottom position minus `bottomFromFoot` to get back to the foot. Under that convention the correct name for this offset is `footFromCore`. With the misleading name, `destinationCore = destination - coreFromFoot` looks like it subtracts in the wrong direction. Someone could flip it to an addition and misplace the character's core.

The fix is a rename of the declaration and its single use. The arithmetic stays as it is: destination foot minus (foot − core) already gives the core. The comment about the "foot-to-core offset" stays too, and it still reads loosely against the new name. Behaviour does not change. A test can pin this down by checking that `destinationCore` sits at the destination foot position shifted by the same foot-to-core offset the body has now.